Several test classes each carry their own private copy of the same helper. It overwrites a static field in one of the program's modules through reflection, remembers the field's original value, and puts it back when the test is disposed. The copies have drifted apart. Some throw when the module type is missing and some don't. Some clear their memory after restoring and some don't. One class names the helper differently. I want one shared piece of test infrastructure that every test class uses the same way, so state that tests change never leaks into later tests.

In this accounting test class, a private dictionary `previos` is keyed by `FieldInfo`, and a `Poner(modulo, campo, valor)` method works as follows. It resolves `"ElreLix." & modulo` with `GetType(..., True)` so a bad module name throws. It looks up the field with the `TODO` binding flags. It stores the field's current value only the first time that field is touched, then writes the new value. `Dispose` walks the dictionary and writes every saved value back. `Preparar` uses this for the licence-module flags, the active user row and `RWCONTROL`. Two tests override `RWCONTROL` again or set `IDEMPRESAACTIVA`.

The sales and main-window test classes have their own variant, `FijarGlobal`. Their dictionary is `Shared`, and their `Dispose` clears it after restoring. The main-window variant calls `GetType` without the throw flag, so a typo there would surface as a null reference rather than a clear error. The web-service class calls something named `Guardar` for the same job. So there are at least four spellings of one idea, each with slightly different failure behaviour. This is the drift I want to remove.

I'll pull the logic into one small class, `GlobalesPrevias`. It has `Poner(modulo, campo, valor)` and `Devolver()`. Each test class holds an instance, shared or not as it already does. I prefer an instance over a module-level static helper. A single global dictionary would mix the saved values of different test classes, and it would break if the test runner runs classes in parallel. An instance keeps each class's bookkeeping its own. It also leaves `Shared` versus per-instance a local choice, because `Preparar` in the sales and main-window classes is `Shared` and needs a shared holder.

The semantics to keep are these. First, only the first saved value per field counts. The accounting class sets `RWCONTROL` in `Preparar` and then again in a later test, and restoring must go back to the value from before the test, not the intermediate one. Second, `Devolver` must clear what it remembers after restoring. Otherwise a shared holder would, on the next test, skip capturing the current value and later restore a stale one. That is harmless here, because the restored value is the same, but it is fragile. Third, a missing module type should throw, matching the stricter existing behaviour. For binding flags I'll cover static fields, public and non-public. Instance access is meaningless for module fields, so dropping it is no loss.

On this side the change is mechanical. The dictionary and `Poner` go away, and a `globales` field replaces them. Every `Poner` call becomes `globales.Poner`, and `Dispose` calls `globales.Devolver()`. The `TODO` constant stays because other reflection in the file probably still uses it. The other classes need the same edit, and `Guardar` in the web-service class should be checked for any extra behaviour before it is replaced. Once the helpers are gone, some `Imports System.Reflection` lines may become unused, and that is worth a look.

The existing suites already exercise the helper heavily. A direct test would still pin down its contract cheaply. Set a field twice and restore, and the value from before the first set comes back. Call restore a second time, and nothing changes. Set a field again after a restore, and the holder captures the then-current value.